The renderers name the depth-shift modes None, BySample and ByRow, but the tool's mode enum only offers Disabled, Accurate, RotationCompensation and DepthShiftOnly, so that code does not build. Those names should work and mean the existing modes, with stored values unchanged.

The enum already covers every behaviour the renderers need, just under other names: no shifting is Disabled (-1), shifting each sample is Accurate (0), and shifting whole rows is DepthShiftOnly (2). Renaming the members would break existing callers and anything that persists these names. So I'll add None, BySample and ByRow as aliases of those values, the same way the curve-display enum gets its renderer names. RotationCompensation has no renderer counterpart and stays as it is.

One edge case is that aliased members share a value, so Enum.ToString or GetName may return either name. Parsing by name works for both, and the numbers do not move. A test should pin None, BySample and ByRow to -1, 0 and 2. It should also check that they are equal to their originals. While here I'll drop the Processing usings this file probably no longer needs, and bring in FENVITEC.IP.Units.